From this view, officers have no way to reach DEMS (digital evidence) uploads or to set up their DEMS credentials, so they have to leave the app to do either. This view should offer both actions so the evidence workflow can be started and configured from one place.

This code-behind currently wires up tile actions such as requesting a trial licence through the ViewModel, plus navigation like GotoChat_Tapped. Nothing here opens the DEMS upload window or lets the user manage their DEMS login, so I'm adding two click handlers for buttons in the markup. For the upload, I resolve INavigationService from AppServices and call OpenDemsUploadWindowAsync, keeping window management inside the navigation service rather than this view. For the credentials, I build a DemsCredentialsDialog, pass it the current official's id and an IOfficialClient, set XamlRoot, load the stored credentials, and then show it.

I get the id from IClaimsPrincipalService.Current via GetUserGuid, which is probably an extension method in System.Security.Claims, so I need that using. One edge case still needs a look: Current may be null or have no guid claim if the user isn't signed in. I also have to add the buttons to the XAML. A test should check that the dialog loads the credentials before it appears.